Received supplier invoices cannot recompute their own figures today. Changing a taxable base or VAT rate does not update the VAT quotas, the totals, the IRPF withholding or the amount still pending, and invoice detail lines do not work out their amount and VAT. Taxable bases also hold whole numbers only, so cents are lost. Separately, processes can now carry an optional permission, and screens need to know what the current user may do with a process. A process with no permission should allow everything.

The entity partials for facturasrecibidas and detallesfacturasrecibidas carry no calculation logic. facturasrecibidas even has a mapped String property named RefrescaExtensiones, which blocks a method of that name. Its BaseImponible1..3 are Integer, so any base with cents is truncated. I am fixing the model at the same time: the bases become Decimal and the stray String property goes. Then I can add a refresh method that derives everything from the three bases and their rates. Each quota is rounded to 2 decimals on its own before the quotas are summed, which matches how an invoice shows them. The rates are Double?, so I use GetValueOrDefault and CDec, and a missing rate counts as zero. Reading CuotaIVAn.Value afterwards is fine because I have just assigned them. IRPF is applied to TotalBaseImponible, TotalFactura subtracts it, and ImportePendiente is the total minus ImportePagado. The detail line gets the same kind of helper: the amount is quantity times price, rounded, then VAT on that amount, then the amount with VAT included.

For procesos, the new nullable idPermiso feeds a NotMapped read-only property. When idPermiso is null it returns a Permisos with every right granted. Otherwise it opens a fresh context and calls Utilidades.ObtienePermisos with the id as text, using user 0 when there is no session. Utilidades is becoming a Module, and Utilidades.dsc still resolves the same way. Every read of the property for a process with a permission hits the database, so callers should probably read it once rather than bind to it repeatedly.

Tests should cover several cases: rounding of each quota, a null rate giving a zero quota, IRPF reducing the total, and a base with cents surviving. On the permission side, they should check full rights with no permission, and the lookup running with no session.